Advert positions are read from the cached advert XML using the device's current culture. On phones set to a locale with a comma decimal separator, a value like "1.5" is misread or fails to parse. Adverts should load with the same positions on every locale.

AdvertData reads the x and y attributes with float.Parse and no format provider, so it follows CultureInfo.CurrentCulture. The advert data probably always writes decimals with a dot. Under a culture whose decimal separator is a comma and whose group separator is a dot, "1.5" is not read as one and a half. It either becomes a different number or throws. The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls. The int.Parse for active stays as it is, since integers have no decimal separator. I could instead force the whole app's culture at startup, but that also affects display formatting. Fixing the parse calls keeps the change local.

For the test in this file, I use the existing cached-adverts scenario. I build a culture from a clone of InvariantCulture, set its decimal separator to "," and its group separator to ".", and make it the current culture while the demo scene builds and runs one frame. Then I restore the original culture before asserting, so later tests are unaffected. The test checks that InHouseAds is ready and that the first "Banner" advert's x equals 1.5f. That assumes the cached fixture has x="1.5" for that slot, which needs a look, and the fixture should be updated if it does not.